The boombox noise tuning is buried as bare literals inside DroneBoombox's noise method. These are the one-second repeat interval, the 16 range passed to SickBeatsLink.NoiseRange, the 0.9 loudness and the noise type 5. Other drone modules are getting the same cleanup. These values should be named and kept in one place, so they can be read and tuned without digging through gameplay code.

Right now the method leaves early, then pushes nextNoise to Time.unscaledTime plus 1. It works out whether the drone counts as aboard: hangar doors closed and the position inside shipInnerRoomBounds. It asks SickBeatsLink.NoiseRange for a range, starting from a default of 16. If RoundManager exists and that range is above zero, it calls PlayAudibleNoise with loudness 0.9, a 0 argument, the aboard flag and noise type 5. None of these numbers says what it means. The heal, rod and loot modules are being moved onto their own rules holders, so the boombox should follow the same pattern, with BoomboxRules holding the interval, range, loudness and kind.

The values must not change. The interval stays 1, the range 16, the loudness 0.9 and the kind 5. The 0 argument, the aboard test and the "draw > 0f" guard stay exactly as they are. The kind has to stay an integer constant so the call still resolves to the same overload. A test should pin those four constants and check that a range of zero or less still plays no noise.